When the backend adds an object to the resource library while the editor is open, the library's search area shows no notice. The user has no cue that the library changed and can be refreshed. After the backend adds something, the library should show a refresh notice next to the filter, and later backend changes, such as renames, should still come through.

ResourceLibrary builds the library panel: a Search panel holding the ResourceFilter input, a Missing child, the view toggle and its two icons, plus tiles and list contents inside a ScrollRect. It then wires all of these into EditorResourceLibraryManager through Add with named fields. Nothing is handed in for a refresh notice. The manager probably has a LibraryRefreshNotification slot it uses when the backend reports an addition, and because that slot is never set, nothing appears. I will build the notice with the existing Notice helper, parented to the search panel, and pass it the editor. I will put it in the search panel rather than a separate overlay so it sits with the filter, where the user is already looking. I still need to check what Notice creates. The test expects a "button RefreshLibrary" after the ResourceFilter field.

The test opens a scene and waits for "Car Police". The backend then adds a Crate object and renames id 11, and the test waits until the rename reaches the scene. Only then does it check that the RefreshLibrary button appears after the filter field in the "show" output. That order pins down two things: the notice appears, and wiring it in does not stop later updates from getting through. I will also update the doc comment to mention the refresh notice.